After a firmware upgrade finishes and the user clicks Done, the upgrade dialog goes away, but on Mono the Help ▸ Upgrade command never returns. The main window stays disabled and the application is stuck. The dialog's serial number box also shows extra trailing characters after the number. Clicking Done, or cancelling, should close the dialog, return from the menu command and leave the main window enabled. The serial box should show only the drive's serial number. The tests should check these outcomes directly rather than working around them.

The `Upgrade` helper starts Help ▸ Upgrade through `WithFile` and throws away whatever it returns. It then polls `Application.OpenForms` for the `frmUpgrade` instance, clicks Upgrade and reads back the dialog's fields. For the serial number it keeps only `Left(upg.txtSN.Text, 6)`, which hides the fact that the box holds more than the number. The Done test then checks that no `frmUpgrade` remains in `OpenForms`. That check can pass while the menu handler is still blocked inside `ShowDialog`. `frmUpgrade` calls `Me.Dispose()` on itself in several places, and on Mono a dispose from inside its own `ShowDialog` leaves a wait in its Disposed handler that keeps `ShowDialog` from returning. The form vanishes from the list, but the step that opened it never finishes.

To fix this, the dialog should `Close()` itself in those places, and `frmMain`'s upgrade handler should dispose it after `ShowDialog` returns. The serial parse also needs to stop before the ACK and the XON that the code checks and the two characters after them. The substring length then drops by three more characters, and the guard has to rise from `> 5` to `> 8` so that a short reply cannot yield a negative length. With the serial parsed correctly, the test can compare the whole `txtSN.Text` against the `100001` already in `strDone` instead of truncating it.

In the test, I want to assert that the menu step itself ends. Counting forms is indirect. So I keep the `IAsyncResult` from `WithFile` in a field, `upgradeStep`, which means `WithFile` has to hand that back. That probably needs a look. After clicking Done, the test waits on its `AsyncWaitHandle` with a 5000 ms bound, asserts that the wait succeeds, and then checks `Frm.Enabled` in place of the form count. The main window is only re-enabled once the modal dialog has really returned, so the expected string "|True|/dev/ttyUSB20:9600" still fits. An `OpenForms` check would not catch a hang like this one; waiting on the step catches it directly.

The cancel test's `Finally` clicks `btnCancel` if the dialog is still open and then closes the cable ports and kills the drive. It should also wait, bounded, on `upgradeStep` before tearing those down, so the step doesn't outlive the test and run into the next one. I use `?.` there in case `Upgrade` failed before a step was started. The tests should pin three things: the step completes within the bound, the main form ends up enabled with the baud text intact, and the full serial number reads exactly `100001`.